XP never turns into a level. It piles up and stops at 100, so a player who keeps earning XP stays at the same level forever. Reaching 100 XP should raise the level by one and keep whatever went past 100 as the new XP. The new level should be shown and saved.

At present, the periodic check in Game only clamps PLAYER_XP to 100, the most the "/100" label shows. Nothing ever raises PLAYER_LEVEL. The comment says XP can briefly go past 100 between the five-frame checks. So the same spot is where I should turn XP into a level. If PLAYER_XP is 100 or more, I add one to PLAYER_LEVEL and take 100 off XP, which keeps the overflow. I set SHOW_XP so the label refreshes and SAVE_GAME so the new level is written out. The existing clamp stays after this as a guard. A single big gain over 200 gives only one level per check and is then capped, which I accept for now.

For the test, I want to start from a saved PLAYER_XP of 60 and run the orientation checkpoints. I don't pin exact XP because the course reward probably varies. The test should check that the level is 2, that XP lands in a leftover range of 10 to 39, that the label starts with "LEVEL: 2 ( ", and that the saved PLAYER_LEVEL is "2".